The encrypt and decrypt helpers in the StockPriceTools model wrap their streams in explicit casts to Stream where the argument already is a Stream. This clutters the code and trips analyzer warnings. Tidy these call sites without changing behavior.

Right now the encrypt path builds a CryptoStream over a MemoryStream and a StreamWriter over that CryptoStream. The decrypt path does the same with a CryptoStream and a StreamReader. At all four call sites the argument is written as (Stream)memoryStream or (Stream)cryptoStream. Both MemoryStream and CryptoStream derive from Stream, so the cast is an implicit upcast the compiler already performs. It adds nothing, and it also makes a reader wonder whether some overload is being forced. The CryptoStream constructor and the StreamWriter and StreamReader constructors take a Stream, so dropping the casts binds to the same overloads.

The only real risk is overload resolution shifting. StreamReader and StreamWriter also have string-path overloads, but a Stream-typed argument cannot bind to those, so resolution stays the same. I am leaving the nullable CryptoStream? declaration, the key and IV handling, and the using nesting as they are. This is purely a cast cleanup. An encrypt-then-decrypt round trip test returning the original text would confirm nothing changed.